The update control misbehaves under several ordinary conditions. An update key whose protocol is not TCP, or a missing update key, makes initialisation crash instead of reporting an unknown update server. When the self-update cabinet fails to download, is not a cabinet, or cannot be applied, the updater goes on to launch whatever an earlier self-update left in the staging folder. A product whose "Visible" registry value is missing shows up as hidden. Killing an already-exited process throws. Hosts entries in LF-only files are not removed cleanly. Registry keys are left open. All of these should fail cleanly or behave sensibly.

Several separate faults live in this class, and each is small. I'm grouping them because they share one trait: the code assumes the happy path and then keeps going after something has already gone wrong. The two with user-visible effects are protocol selection and self-update, and those are what the new tests exercise.

In the protocol setup, only the TCP branch assigns m_protocol, and then m_protocol.Initialize() runs no matter what. With "ftp" in the Protocol value, or with no update key at all, nothing valid is assigned, so the call probably dereferences null or a stale protocol. An explicit else that returns UpdateServerResult.Error_Unknown_Update_Server gives callers a result they can act on. The test should set Protocol to "ftp" and expect that result from both GetADUri and IsLate. It should then reset the box so the key is gone and expect the same result again.

In the self-update path, each failure is logged but execution falls through. A failed DownloadFile, a file that is not a cabinet, and an exception during extraction all continue to reading Main/Execute from prepareTempPath. That folder can still hold a Setup.exe and an execute list from an earlier run, so the updater ends up launching stale content. Returning right after each log line stops this. I considered cleaning the staging folder instead, but an early return is the honest fix: nothing downstream is valid once a step fails. The test plants a leftover Setup.exe that cannot be started, serves "not a cabinet", and expects UpdateCheck to still return OK_OnlySelfUpdate rather than throwing.

The registry read of "Visible" has an ordering bug. The catch sets bVisible to true, but the comparison with strVisible runs after the try/catch and overwrites it. Because the lookup failed, strVisible is not "True", so a missing value always becomes false. Moving the comparison inside the try lets the catch default stand. While I'm here, I'll close pathKey and updateKeyHKLM after use, close the report key once Project is read, and close openSubkey in a finally block so the early return false in the catch doesn't leak it.

The remaining fixes are defensive. Process.Kill can throw if the process has already exited or cannot be terminated. For the agent and input processes a failed kill shouldn't abort the loop, so I'll swallow the exception there. GetFilter() can return null, and the loop goes straight on to filter.GetProductList(), so I'll skip the item with continue. UpdateServer_Notify checks this.cq and then invokes it. Copying the delegate into a local first closes the window where a handler unsubscribes between the check and the call.

The hosts cleanup searches for "\r\n" and removes two extra characters. A file with bare LF line endings never matches, so the entry falls into the end == -1 branch. Searching for "\n" and removing end - start + 1 characters handles both forms. With CRLF, the "\r" sits just before the "\n" and is removed along with the line, so nothing is left behind. I'd like a test for an LF-only hosts file as well. The protocol and self-update tests are the ones that pin the behaviour most likely to regress.